Scene loads across the level, map, loading and setup screens pass raw build indices (2, 3, 4, 5, 6) chosen by hand. This makes it hard to tell which scene is meant, and any reorder of the build list silently breaks navigation. Every scene transition should refer to its destination by a clear, shared name, while still opening the same scenes as today.

In LevelScreen, afterLoading calls SceneManager.LoadScene(2) to reach the map. The two branches on GameSetting.Num_Levels < 31 pass 3 or 6 for gameplay and 4 or 5 for upgrade to loadingDay. The same literals show up in MapController, LoadData and SetData. The only things tying a number to a scene are comments, such as "scene 4 is the upgrade screen for restaurant 1 and scene 5 for restaurant 2", and these comments sit right beside the calls. I'll switch every call to named entries on the shared GameConstan class: id_scene_map, id_scene_gameplay, id_scene_gameplay_1, id_scene_upgrade and id_scene_upgrade_1. Loading by scene name string is another option the API offers. I'm avoiding it because loadingDay takes an int, and the constants keep that signature unchanged.

Each constant has to equal the literal it replaces: map 2, gameplay 3 and 6, upgrade 4 and 5. If any value drifts, a player ends up in the wrong restaurant. The < 31 split has to stay exactly as it is. The loadingDay delay argument of 3 is a duration, not a scene index, so I'll leave it alone. The comments that still name raw indices need another look so they don't go stale. A test should check the constants against the build settings order.